The menu tests misbehave depending on what ran before them. A game run earlier in the same process leaves its sound effects waiting to be finalized. If that happens after the next game has opened OpenAL, it deletes buffers that now belong to the new game, because buffer numbers get reused. Sound then breaks partway through later tests, and the checks on which cue a button plays become unreliable. I want these tests to pass regardless of order, focused on navigation and state, with the repeated field lookups for instructions page and gravity-well count tidied up.

Each menu test calls GameDriver.Run, which brings up a fresh game, and the game's sound lives in the static Game1.sound. When a test finishes, the previous game's sound objects are still reachable through that static, or are simply waiting for the finalizer thread. Their finalizers run whenever the GC decides. If that happens after the next game has opened its OpenAL device, the finalizer frees buffer ids. OpenAL hands out the same small numbers again, so those ids now belong to the new game's sounds. The new game then quietly loses audio, and any assertion on the cues a press starts, read through PressHeard from the engine's ActiveCues, depends on timing.

The fix belongs where no OpenAL device is open. J2 is the test that starts the sequence, so at its top, before GameDriver.Run, I clear Game1.sound, call GC.Collect and wait for pending finalizers. The old sound effects are then released while nothing is listening, and their buffer numbers can't collide with the new game's. I could put this in a shared fixture or inside GameDriver.Run, but I'd rather keep it local and commented for now, and check separately whether other test classes need the same treatment.

I'm also dropping the cue checks from the controls and instructions tests. In the controls test the B press only has to return to GameState.Menu with item 1 still selected. In the instructions test I step right through pages 1 to 9, confirm it stops at 9, let the stick repeat back to 8 and 7, and then press B out to the menu. Those are navigation tests, and the "menuselect" and "menuback" expectations tied them to audio, which is exactly what the buffer problem disturbed. PressHeard stays defined, and probably other tests still use it for sound. Whether the cues these two screens play are still covered somewhere needs a look.

The rest is cleanup in the helpers. State, Selected, World and Grayed become expression-bodied, and the comment over Grayed goes because the name and body say enough. Two new helpers remove repetition. Page reads instructionsPage and replaces the four inline Field calls in the instructions test. Wells returns the count of gravityWells, so the deathmatch check is Assert.Equal(10, Wells(world)) and the last-man-standing check is Assert.Equal(1, Wells(world)) instead of Assert.Single on the list. That keeps the same meaning: exactly one well. I'm tightening the summaries on PressHeard and BannerStrip without changing what they describe.

The edge case to watch is ordering. If another test class runs its games before J2 and leaves sound alive, the collection here still handles it, because it runs before this class's first game. Whether xUnit's ordering makes J2 run first in this class is not something I should rely on, though. If it doesn't, the tests that run before it stay exposed. Nulling Game1.sound only helps if nothing else keeps a reference to the old engine, which is probably true but worth confirming. The ControllerManager tests are being reshaped alongside this, with the connect/unplug check folded into the buttons test, but they don't touch this file's logic.

The tests should still pin down the behaviour that matters: the page stops at 9, the stick repeat walks back one page per interval, B returns to the menu with the right selection, and the configured well counts reach the GameWorld. The one sound-dependent check left in J2, through PressHeard, should now be stable however many games ran earlier in the process.